Single-device Tug and Pennon matches don't play like the other room matches. Today only deathmatch and landlord games get an offline Photon room with the player in seat 0 and robots filling the remaining seats. Tug and Pennon skip that path, so their robots never come through the room. A single Tug or Pennon match should give the player a full three-against-three game against robots and save its result to the Tug or Pennon record, just as a deathmatch does.

StartToPlay first clears GamePlaySingleton.b_ConnectNetwork. It then checks selectedGamePlay.gameplayType. For RENBEVIA or LANDLORD it switches PhotonNetwork to offline mode, creates a room sized by PUNSingleton.maxPlayer, sets the local player's properties and marks the network as connected. After that it fills robots: Fill_ArenaAI for landlord, Fill_AI for the rest. Tug and Pennon aren't in that condition, so they never get a room, and no robots arrive through PhotonManager_BattleMain.SyncStartBattle. The fix is to add TUG and PENNON to the condition. I'll read the gameplay type into a local once, so the long selectedGamePlay chain isn't repeated in both checks.

Tug and Pennon should use the ordinary Fill_AI branch. Fill_ArenaAI is a landlord-specific fill, and only LANDLORD should keep it. A per-type switch would be heavier than needed, because the general fill already handles seat-by-side matches. I'll update the doc comment to list all four match kinds. One thing still needs a look: whether Fill_AI's arguments (battleWin, crrtcuptie) make sense for Tug and Pennon. They probably do, since they describe the player rather than the mode.

The battle scene also has to give those robots somewhere to go. Pennon and Escort maps need a patrol row per logic type, so the scene setup needs a configurable row count, three for those maps, with the rows spread evenly across the same x range. Tests should run a single Tug match and a single Pennon match. Each should confirm the scene is PVP_Escort or PVP_Pennon and that five AIs are spawned, a three-against-three game. Each should also check that the summary sends UpdateBaseInfo and WriteGamePlayInfo, that the matching Tug or Pennon data shows one battle, and that no errors are logged.